The PuckTests class in the field app tests echoes every displayed status line from its replay helper to the xUnit test output. That chatter made sense while the tests were being written, but now it only clutters test runs and makes the class depend on xUnit's output-helper abstraction for no lasting reason. The tests should run quietly and still check exactly what they check today. While in the file, the stray whitespace-only lines between test methods should be cleaned up.

PuckTests takes an ITestOutputHelper in its constructor and stores it in _output. The shared helper that replays a host log collects the shown lines, waits for Host.Take(states) to reach ConnectionState.Disconnected, cleans up status, disposes source, and then writes each entry of shown to _output before returning the list. Nothing else in the class seems to use _output, and no assertion depends on what gets logged. The logging is leftover debugging aid, and it is the only reason the class needs Xunit.Abstractions and an explicit constructor.

I could keep the helper injected and just drop the write loop. But that leaves an unused field and constructor, and the injected parameter suggests the output still matters. I'll remove the using, the field, the constructor and the loop together. Then the class has an implicit parameterless constructor, which xUnit instantiates normally. The helper still returns shown unchanged, so every caller that asserts on the returned lines behaves the same. I'll search the file for any other _output reference before deleting the field, so nothing is left dangling.

Several blank lines between the [Fact] methods carry trailing spaces. I'll reduce them to true empty lines, which has no effect on behaviour. No other file needs to change, since the output helper was local to this class. No new test is needed. The existing facts, such as NtripConfigurationReachesTheEngineAndItsStatusShows and DeviceThatCannotBeOpenedFailsAndStaysDisconnected, should still compile and pass with the same assertions. That confirms removing the logging changed nothing observable apart from the test runner's captured output.